In RavenLayoutGraph, Parse builds the loaded object into a local variable and then returns it in a separate step. Its sibling ParseArray returns its result directly. Parse should read the same way ParseArray does, so the two helpers are easy to compare, with no change in what either one does.

Parse makes a JsonTextReader over a StringReader with DateParseHandling set to None. It then calls JObject.Load with DuplicatePropertyNameHandling.Error, stores the result in a local o, and returns o. ParseArray right below it uses the same reader setup and load settings but returns the result of JArray.Load directly. The local in Parse serves no purpose, and it makes the two helpers look more different than they are. Someone reading them side by side could wonder whether Parse does extra work. I'll return the JObject.Load result directly. I'm not pulling the shared reader and settings into a common helper, because that is a bigger change than this cleanup needs.

Behaviour does not change. The using declaration still disposes the reader after the load returns. Dates stay as strings, and a repeated property name still throws. Existing tests that check those two points for Parse should pass unchanged. No callers need any change.